Candy hit achievements (CandyHunter and CandyMillionaire) lose progress. Hits are reported only in batches of ten, so up to nine hits left at the end of a game session are never counted. Players should get credit for every hit they land, including that final partial batch.

Right now the hit handler adds to `_cachedDamagedItems` and reports the candy hits to `AchievementsManager` only once the counter reaches 10. It then increments `CandyHunter` and `CandyMillionaire` by the cached amount, and probably resets the counter. `Dispose` resets the combo achievements and kills `_sequence`, but it never touches the pending counter. So whatever sits below ten when the session ends is dropped, as the existing comment admits. The fix is to flush the remainder in `Dispose`. I add both increments next to the combo resets, before `_sequence.Kill()`.

I could remove batching and report every hit instead, but that gives up the point of batching. Flushing on dispose keeps it. If the counter is zero, the increment adds nothing, assuming `Increment` accepts zero; I still need to check that. I should also see whether `Dispose` can run twice, because a second call would report the same remainder again unless the counter is cleared. The batching comment gets updated to match. A test should land fewer than ten hits, dispose, and check that both achievements rose by exactly that count.